When a waterfall series has RelativeData enabled, the plotted values are wrong. Each bar adds only the previous raw input to its own value, when it should show the running total. For example, 10, 5, -3 gives 10, 15, 2 instead of 10, 15, 12. Cumulative waterfall bars need to be correct. Intermediate total labels should also work when IntermediateTotalLabels is not set.

In the RelativeData branch, the loop sets _yValues[i] to prev + current, then assigns the raw input current to prev. Each point is therefore only the sum of two neighbouring inputs, not the accumulated total. The accumulator must carry the computed value forward, so prev takes _yValues[i]. A fresh summation per index would also work, but that is quadratic and pointless when the running value is already there. I'll correct the comment to match, showing 10, 15, 12. The UWP renderer has the same bug with temp, and I'm fixing it there the same way so the two platforms agree.

When ShowIntermediateTotal is on, the labels block currently does nothing if IntermediateTotalLabels is null. Falling back to an empty string lets it proceed. How the code below handles a string label still needs checking. Tests should pin 10, 5, -3 → 10, 15, 12 and [1,2,3] → [1,3,6], and check that intermediate totals with null labels don't break rendering.